On the messages page, changing the institution or school dropdown leaves the messages grid and the message detail showing stale data from the previous selection. The grid and the displayed message should refresh to match the new selection, so users don't read the wrong messages.

The handler that ends with selecting the first row of grdKullanicilar and grdMesajlar is probably ddlOkullar_SelectedIndexChanged. As it stands, it selects the first item of grdMesajlar without rebinding, so the grid still holds rows for the old user or school, and nothing updates the message detail. ddlKurumlar_SelectedIndexChanged only calls fillokul(), which refills the school list. It never runs the school-change logic, so the users and messages beneath it stay stale.

My fix has three parts. I rebind grdMesajlar before selecting its first row. I call MesajGoster() afterwards so the detail reflects the selected row. I also have ddlKurumlar_SelectedIndexChanged call ddlOkullar_SelectedIndexChanged(sender, e) after fillokul(), so the whole cascade refreshes on one path instead of duplicating it. I still need to check how MesajGoster() behaves when the grid is empty and no row is selected. A test should confirm that switching institution updates the schools, users, messages and detail together.